A binding can now be updated from two threads at once, because a property change raised off the Android main looper triggers its update on the raising thread. Overlapping updates, or an update racing with Unbind, can corrupt the subscription list or leave stale handlers. Each binding should handle only one update or unbind at a time.

Today Update walks the source path, setting the target through the converter and apparently re-subscribing PropertyChanged handlers into m_subscriptions. Unbind iterates that list to detach handlers and then clears it. Nothing serializes these operations. When a change is raised on a background thread, Update runs there while the UI thread may be running Update or Unbind on the same binding. Concurrent enumeration, Add and Clear on the list can then throw or leave handlers attached to sources after unbinding.

I'll lock on m_subscriptions, which is per-binding and already the shared state. I'll wrap the whole update body by moving it into a private UpdateTarget that Update calls under the lock. Unbind takes the same lock around detaching and clearing. The lock is reentrant, so if Update reaches Unbind or the subscribe path on the same thread it does not deadlock. It probably still needs a look whether Unbind's removal of m_event should also sit inside the lock. A test should fire PropertyChanged from several threads while unbinding, and assert there are no exceptions and no handlers left afterward.